The world screen never shows the best rank a player earned on a track. The race scenes save that rank under one save key, but this screen reads it from a different one, so each track's rank stays at its default. The screen should read the rank the races actually save, per track.

Right now, in the per-track loop, the rank path is the Data_Save_14 prefix joined to the Data_Save_15 name and the index i. ES2.Exists is checked on that path before lis_SceneData[i].nRank is loaded from it. The race scenes save the best rank somewhere else: under the base value entry BaseValue_Index_g_nHighRank_ReviewLimit (entry 196) followed by the index. So the path this screen checks probably never exists, and nRank is never set from a save. I am not going to add a second write in the race code to match this key. The race side is where the rank is produced, so the reader should follow its key. I will read BaseValue_Index_g_nHighRank_ReviewLimit's sValue plus i.ToString(), and I will say in the comment where the key comes from.

str_Record_file is still built from Data_Save_15. Other fields in the loop may still use it, so that needs a look. The key still depends on list position, like the other per-track records. The Exists guard stays as it is, so a track with no saved rank keeps its current nRank. A test should save an int under the race's rank key for a track index, build the menu, and check that lis_SceneData at that index gets the value. It should also check that a track with no saved rank is left untouched.